When a view box is added and given a file name, it still comes up empty, because the file name is ignored. Users expect the named document to be opened in the session and shown in the new box right away, without a separate step to attach it.

Right now ExecAddViewBox builds a GQViewBox and hands it straight to ExecAddViewBoxInt with a null GQEditViewer. It returns whatever that call returns, and fnam is never read. The summary comment even says documents come later, so a caller who passes a file name gets an empty box. That is the gap to close. I want to keep ExecAddViewBoxInt as the single place that sets up the box, then attach the document afterwards. When fnam is non-empty, I take the name through GQBaseViewBox.DbName, open it through Module1.azga().AddDoc, and pass the result to vb.AddDoc. The method then returns vb itself and no longer returns the value from ExecAddViewBoxInt. That return value is probably the same box, but this still needs a look.

Null and empty names have to behave as before and give an empty box, which is why the string.IsNullOrEmpty guard is there. DbName's result is reached through a fixed offset of 12 bytes to get a KString pointer. That form is unclear to me, so I have to confirm the layout at that offset is really a KString before relying on it. A test should check that a box made with a file name shows that document and that the document is added to the session. It should also check that a box made with no name or an empty name has no document.